The e-invoice helper code in the EFatura.Utility namespace is hard to read in places. Locals carry names that say nothing about what they hold. The three file-reading loops use num and readBytes, where readBytes actually counts the bytes still to read. The result of the application-response lookup is called test. The fault object in the catch is named as if it were an exception. One reader quota is a bare magic number while its siblings use Int32.MaxValue. I want these names and literals to say what they mean, with no change in behaviour, so the code is easier to review and maintain.

Today each of the three file-to-bytes loops (before SendDocument, before SendInvoice, and before sendApplicationResponse) reads the same way. It allocates a byte array of sourceFile.Length. It keeps an int readBytes that starts at the full length, and calls sourceFile.Read into content at offset totalReadBytes, asking for readBytes bytes, as long as readBytes is positive and Read returns nonzero. The count returned lands in num, which is added to totalReadBytes and subtracted from readBytes. The logic is right, but the name readBytes reads like "bytes already read" when it really holds what remains. That is exactly the kind of name that invites someone to "fix" the arithmetic wrongly. So I'm renaming num to bytesRead and readBytes to bytesRemaining in all three copies. The loop condition, offsets and arithmetic stay as they are.

I did consider pulling the loop into a shared helper, or swapping it for File.ReadAllBytes. Either would remove the duplication. But the goal here is clarity with no behaviour change, and a helper or library call is a structural change I'd rather make on its own. Keeping the loops in place also keeps the existing comment true. That comment says Read may return short counts and that the int cast caps files under 2 GB. If the stream ends early, the loop still exits on a zero return and the rest of the array stays zeroed, same as now. Renaming doesn't touch that.

In the application-response method, the bool returned by fClient.getApplicationResponse is stored in test. The only thing the code does with it is return early when it's false. The comment next to it already describes that case as "a false result". Calling it found makes the early return read naturally. The out documentType and the null check after it are untouched.

In the FaultException catch, the variable holding ex.CreateMessageFault() is named faultException. But it holds a MessageFault, not an exception, and sitting right next to ex, the name is misleading. I'm renaming it messageFault. The expression stays the same: ex.Reason as text when HasDetail is true, otherwise ex.Message, with responseCode still set to "-1".

In the binding setup, MaxStringContentLength is set to the literal 2147483647. The neighbouring quotas (MaxArrayLength, MaxBytesPerRead, MaxDepth) use Int32.MaxValue. These are the same value, so switching to Int32.MaxValue changes nothing at runtime and makes the intent obvious.

Other files are being touched alongside this one. They probably need a quick look for the same patterns, and to make sure nothing relied on these names. All of these are locals, though, so nothing outside their methods can refer to them. As for tests, behaviour shouldn't move. A useful check reads a file through each send path and confirms the byte array passed on equals the file's contents. It should cover files larger than one Read call typically returns, and an empty file, where bytesRemaining is zero and the loop never runs. A fault-path test should still get "-1" and the expected description, depending on whether the fault has detail.